In the orb collision handlers, the local variable that holds the looked-up line is named `Line`, the same as the `Line` class. Inside the same block the code also creates a `new Line()`, so one name means two different things and the code is hard to read. The variable should follow normal local naming, with no change to how lines are created, updated or removed.

Both trigger handlers look up a line with `lines.SingleOrDefault` keyed on the other orb's instance ID and store it in a local called `Line`. In the first handler, when no line exists, the same block builds a new one with `new Line()` and then sets `src`, `dest` and `ret` on `_Line`. When a line exists, it updates those three fields on the local. In the exit handler, the found line's three fields are reset to `Vector3.zero` and then every entry with that ID is removed. The code works because a type name inside `new` resolves to the class, not the local. Still, the same simple name means two things in one block, so a reader has to stop and work out which is meant. It also goes against the camelCase convention for locals, and some compilers may probably complain about it.

I could rename the `Line` class instead, but that would touch every other use of the type across the project. Renaming only the two locals to `line` is the smallest fix, and no other file needs to change. I am leaving `_Line` as it is to keep this change narrowly scoped. Behaviour must stay identical. A check should confirm that a touching orb gets exactly one line per instance ID, that a second contact updates the existing line's `src`, `dest` and `ret` and calls `SetVertexCount(0)`, and that leaving zeroes the line and removes it from `lines`.